Scanned meshes go wrong when profile lines differ in length or the surface folds back over itself. Undoing the last line after a shorter one strips the wrong number of triangles and corrupts the mesh. Picking with a ray reports whichever triangle is found first, not the nearest one, so clicks land on hidden surfaces. Asking an empty or cleared mesh for an intersection fails or answers from stale geometry. With full history tracking, the inserted colour is left out of the blend, unlike average tracking. These should all behave consistently and correctly.

Today `InsertScannedProfileLine` records only each line's length in `profileLengths`. `RemoveLastScannedProfileLine` then assumes the removed line was joined by `(lastProfileLength - 1) * 2` triangles. That holds only when neighbouring lines have equal length. With lines of 4, 3 and 4 points, the last line is joined by one triangle fewer than that formula gives, so undoing it removes one triangle too many and leaves indices pointing at the wrong geometry. The insert code already knows how many triangles it added (`addedTriangles`). I'll keep that number per line in a `profileTriangles` list next to `profileLengths`, remove exactly that many on undo, and pop both lists together. Recomputing from the previous line's length would also work, but storing what was actually added can't drift from the insert logic.

Ray picking in `CheckNodeForIntersection` returns as soon as any triangle or child node reports a hit. Octree traversal order has nothing to do with distance along the ray, so on a surface that folds back the answer can be the far layer. I'll collect the smallest hit over the node's triangles and all its children and return that. This visits more of the tree, but correct picking matters more here than the early exit. `XnaHelper.RayVerticesIndicesIntersection` probably has the same first-hit behaviour over its index list, so I need to check it and make it return the nearest hit too.

For empty meshes: `UpdateTree` returns early when there are no triangles, and it leaves whatever `Octree` was there before. After `Clear` or removing every line, a ray can still hit the old tree. On a mesh that never had one, `CheckNodeForIntersection` starts from a null root and probably throws. Setting `Octree = null` at the start of `UpdateTree`, and having `Intersects` return null when there is no tree, covers both cases.

With `HistoryTracking.FULL`, the inserted colour is stored in `vertexColors`, but its count starts at 0. Only `AVERAGE` starts the count at 1. That makes full tracking blend as if the first colour never existed. The comment in the existing test already says the inserted colour counts, so I'll start the count at 1 for every mode except `NONE`. The expected FULL colour then matches AVERAGE (170, 0, 85), while the stored colour and scalar counts (3, 2) stay the same.

Edge cases: the first line joins nothing, so it records zero triangles and undoing it removes none. A line after a longer one gets the usual `(length - 1) * 2` triangles, and one after a shorter one gets one fewer. A ray can hit the shared edge of two triangles at the same distance, and the strict less-than comparison just keeps the first, which is fine.

The tests should pin these down. For lengths 4, 3, 4 the index count should be (4 + 5) * 3. One undo should leave 4 * 3, and two more should leave no vertices and no indices. After `Clear`, and on a fresh `OctreeMesh`, `Intersects` should return null. For two three-point lines folded back, a ray from z = 10 should report 8.5, the slanted fold, and a ray from z = -10 should report 10, the base. A direct test of `RayVerticesIndicesIntersection` should put the farther layer's triangle first in the index list and expect the nearer distance.